The test classes each carry their own copy of the same setup code. LevelTests, ItemTests and PauseTests each have a helper that opens a given level for the profile "Bob". LevelTests and EditorTests each have a helper that looks up the board's controller. The copies have already drifted apart in their comments and layout. The setup should live in one place that every test class shares, so a change to how a level is opened only has to be made once.

Today LevelTests holds three private static helpers. Profile runs the splash, clicks btnAcc(Clone), types Bob and presses return. At calls Profile, sets userDataSaveLoad.FILENAME, runs newGame and saveUserData, changes to "PushTheBox - Game", sets LEVELSELECTED and waits 3. Controller finds "Controller" and returns its Main_Script. ItemTests and PauseTests inline the same Profile steps inside their own At, and EditorTests has its own Controller. That is three copies of At-like code and three of Controller. Any change to the start sequence, such as a different wait, would have to be made in every copy.

I considered a shared base class for the tests. I am instead moving these helpers onto Play as public statics, because every test already builds a Play. With a `using static Play` in each test file, the call sites stay exactly `At(1)` and `Controller()`, so no test body changes. In Play I write `UnityEngine.GameObject` in full, since that file may not import UnityEngine. I need to check that no test class still declares its own At or Controller, because that would shadow or clash with the imported ones. EditorTests' Open helper probably stays as it is. No new test is needed: the existing level, item, pause and editor tests should still pass unchanged.